Moving diagonally right-and-back leaves the player facing 292.5 degrees instead of the true diagonal of 315. Pathfinding to a target that cannot be reached crashes rather than reporting that there is no path. The rule tests should hold the corrected angle and both path outcomes.

In PlayerMovement.DetermineRotation, the left-plus-forward case is hard-coded to 292.5, which sits between two headings rather than on the diagonal. The other pairs come out as 90 and 135, so the special case should give 315. I'm changing that expectation in the rotation test rather than adding a new case, because the other three assertions already pin the rest of the behaviour. The (0,0) input must still return -1. The movement code also needs to skip rotating when that "no rotation" value comes back, so the player keeps its heading once it stops.

GeneratePath's search loop takes getShortestLeave() and reads its Connections right away. When no open node is left, that result is null and the loop throws instead of ending. The fix clears the nodes and returns null. In the grid test, right after a node is cut and disconnected, I'll ask for a path from (-12,0,12) to (-7.4,0,30.1) and expect null. That target is probably cut off in that state. A far target at (-3,0,70) should still give a path. The reachable case probably depends on the grid-connection bounds, which use `> 0` and `Count-1` where `>= 0` and `Count` are needed, so those need fixing too. Paths that are one node long need a look in the walker code as well.